When the shift is closed, reading cash register data should give a result holding only nulls and leave the register in the Activated state. Today the check compares the wrong output of the X report, so the closed-shift case probably falls through to the error path. The existing test should also pin the correct behavior down.

GetCashRegisterData, the similar method below it, and the deposit path all call TitanPosApi.XReport or PayIn. Each of those calls hands back two out values, error and errorcode. The plugin then compares errorcode to "AVQFR_SHIFT_IS_CLOSED" before calling CheckError. The AVQFR_SHIFT_IS_CLOSED marker probably arrives in the error text and not in errorcode. If so, the null-result shortcut never fires, and CheckError(error) handles a closed shift as a real failure. I'll switch all four comparisons to error, and I'll fix the summary comment so it says "error text" where it now says "error code". CheckError keeps throwing for any other error, so only the closed-shift branch behaves differently.

In the test that closes the shift through the "TitanPos: Закрыть смену" button, I'll call GetCashRegisterData with a GetCashRegisterStatusTask right after the close. I'll assert that CashSum is null and that GetDeviceInfo().State is still Activated. That checks two things: the closed shift gives the all-null data, and it does not knock the device out of its working state. The test's existing check that a sale then fails with PaymentActionFailedException stays in place.